When a workflow is triggered with the SkipWhenRunning strategy while it is already running, the trigger still waits for the run to finish and then executes, so nothing is skipped. It should be dropped instead. Triggers using the Default strategy should keep queueing behind the running execution.

Right now the switch on WorkflowTriggerStrategy sends WaitForCompletion and SkipWhenRunning down the same path. That path awaits _executionLock.WaitAsync() and then runs. The comment above it even says a caller there "waits for the lock and is never skipped". That is correct for WaitForCompletion, but it contradicts what SkipWhenRunning means. The second label on the shared path should be Default, since queueing is the behaviour a caller expects by default. The existing comment then stays accurate. I still need to check where SkipWhenRunning lands once it leaves this case. It should reach a branch that tries the lock without blocking and returns when the lock is held. If no such branch exists yet, I have to add one rather than let it fall into the switch's default.

I am also adding a using alias that points Constants at Jalvivex.Workflows.Contracts.Constants. That is probably to settle an ambiguous reference elsewhere in this file. Separately, the trigger add and remove helpers now cast to IWorkflowTaskBase, which probably settles an overload choice on AddParentAsync and RemoveParentAsync.

Tests should cover three cases, each started while an execution holds the lock. A SkipWhenRunning trigger returns without running. A Default trigger waits and then runs. A WaitForCompletion trigger waits and then runs.